The series/bracket view crashes when a series has no games played yet. Drawing the advantage markers, counting win stars, and showing the final's winner icon all read the first game result without checking that one exists. As a result, an empty series throws instead of rendering. An empty series should display cleanly: no advantage marker, star counts without the advantage bonus, and no winner icon. Series that already have games must look exactly as they do today. This matters because brackets are viewed before play begins.

Several places in this view compare a team id against tg.gameResults[0].homeTeamId or visitorTeamId. The first is the advantage-marker block, which hides LeftAdvantage and RightAdvantage and then compares tg.advantageId to the first game's teams. The second is the star calculation, where num1 and num2 start from md.higherTeamWinNum and md.lowerTeamWinNum and get one extra star when the advantage belongs to that side. The third is the final's winner icon, which compares tg.winTeamId. An existing comment already admits that the advantage block indexes gameResults[0] before the Count check below it. So when gameResults is empty, each of these places throws on the index.

The smallest faithful fix is to guard each comparison with tg.gameResults.Count != 0. Every else-if branch needs the same guard, since it reads index 0 too. With the guard in place, an empty series falls through every branch. Both advantage objects stay hidden because they were just deactivated. num1 and num2 stay at the plain win numbers. Both winner icons stay hidden, which InitStar already did. I considered returning early when there are no games. I'm not doing that, because the star loops and the rest of the layout should still run: the star counts come from md, not from gameResults. I'm also replacing the outdated comment with one that states the intended empty-series behavior.

I should also check whether other code in this class or its callers reads gameResults[0] for an empty series. One example is the left/right team assignment described as "matching MatchData". If it does, that needs the same treatment. A test should render a series with an empty gameResults list, for a final and for an ordinary round. It should assert no exception, both advantage markers and winner icons inactive, and stars equal to the raw win numbers. A test with one game should confirm that the advantage adds its star and the winner icon appears as before.